The symbol lookup in AssignSymbol selects a sprite by a bare integer control id from 0 to 7. It should use the same named control identifiers the rest of the control assignment code uses, so the mapping stays correct and readable if those ids change or are reordered.

The switch in AssignSymbol matches the control id against literal integers. 0 returns steer, 1 accel, 2 gear, 3 navi, 4 horn, 5 wiper, 6 air and 7 slight. Anything else falls to default and returns door, with only a "//8" comment as a hint. The meaning of each number lives elsewhere, probably in ControlAssign's I_* identifiers. If those ever change, this switch silently returns the wrong symbol. I want each case to name the identifier it stands for: I_STEER, I_ACCEL, I_GEAR, I_NAVI, I_HORN, I_SCRWIPER, I_AIRTEMP and I_LIGHT.

These have to be compile-time constants for C# to accept them as case labels. Their current values should match 0–7 in this order, but I'll check that in ControlAssign before relying on it. Door stays as the default, so unknown ids keep returning door. I'm not adding a door identifier here. A test should pin down that every ControlAssign id maps to its own symbol and that an id outside that set yields door.